Many source files in the WaWi Belege area carry using directives for namespaces they no longer reference, such as ProjektModul.Projekte, Stammdaten.Artikel and WaWi.Belege.Druck. This clutters the headers, hides the real dependencies between modules and makes later refactoring harder. Only the imports actually needed should remain.

This file opens with a long block of using directives. Several of them point at namespaces that nothing in the file refers to any more: ProjektModul.Projekte, Stammdaten.Artikel, WaWi.Belege.Artikelstamm, WaWi.Belege.Druck, WaWi.Belege.GUI, WaWi.Projekte, the two Konditionsverwaltung namespaces and WaWi.NummernVergabe. They probably built up as code moved out of the file over time. The same cleanup applies across the other Belege and BaseGUI files, so I'm doing it as one sweep rather than file by file. The directives that are still in use stay, and so does the WdK alias for WertDarstellung.

The risk in removing a using is that an extension method, or a type resolved only through that namespace, silently stops resolving. The compiler will report any such case, so a full build of the solution is the real check. There is no behaviour to test beyond the code still compiling. Four blank lines stay where the third-party group used to be, which is harmless.